Calling Load a second time on an existing message object duplicates data. Whenever a message carries a collection tag (for example 4533, 4534, 4536, 2369, 4631 or 4660), the loaded rows are appended after the rows the object already holds. An object reused to receive a fresh message therefore shows stale rows followed by the new ones. I want Load to replace a collection's contents with exactly the rows in the incoming message. When the tag is absent, the collection should keep its current contents. Single sub-messages already behave this way, and collections should be consistent with them.

Every collection in these Load methods follows the same pattern. The code fetches the array with GetMsgArr for the tag and skips the whole block if the result is null. If the field is still null it creates a new ObservableCollection. Then it adds one freshly loaded item per CMsg. Nothing ever empties an existing collection, so a second Load on the same instance leaves the old rows in front of the new ones. The comments admit this outright. They say that calling Load twice "doubles the rows" and that "the collections are appended to". Single sub-messages such as mMcParam and mSensitivityB do not behave this way. They are replaced with a new instance on every Load, so an object is currently half replaced and half accumulated.

The fix I want is to empty the collection before the loop, inside the branch where the tag is present. The code itself suggests another option: assign a new ObservableCollection every time, as it already does for single sub-messages. I prefer Clear over reallocation because these are ObservableCollections. UI bindings or CollectionChanged subscribers probably hold the existing instance, and swapping the reference would silently detach them. Clear keeps the same object alive and raises a Reset notification, so observers see the contents replaced. It also preserves the current null check. A fresh object still gets its collection created lazily, and an existing one keeps its identity.

Edge cases follow from where Clear sits. It goes after the null check and inside the `tmpArr != null` branch, so an absent tag still leaves the collection exactly as it was. A null collection stays null on a fresh object, and prior rows survive when the tag is missing. That is the documented contract, and the comments keep saying so. A present but empty array now empties the collection, where before it left old rows in place. I think that is the correct reading of "replace", since the message says there are zero rows. Calling Clear on a collection that was just created costs nothing.

The pattern repeats across many message classes and several files. In this file that covers maIrCpnSchedule, maIrCapFloorStratMon, maUnderSpecB, maUnderData, maRisklessCrv (twice each), maZalravikUnderCorr, maHbAssetData, maIrHwCalibParamOut and maHbNoteEffSens. Sibling files contain the same blocks for maFiPriceB, maFiEffSensD, maStarPerf, maZalravikSwapVolElmt, maZalravikVolSfcElmt and others. Each one needs the same treatment, or the classes will disagree again. I also need to rewrite every comment and summary doc that promises appending. Those comments should keep only the accurate part about an absent tag leaving the collection unchanged. I should search the whole project for the "== null) ... = new ObservableCollection" idiom inside Load so that no block is missed.

Some caller might rely on the append behaviour to accumulate rows from several messages into one object. That use would break. I need to check the callers of Load on these types before I'm confident. The comments framed appending as a hazard, not a feature, which suggests no one intends it.

A test should load a message with, say, three rows under 4533 into an instance. It should then load a second message with two different rows into the same instance and assert that the collection holds exactly those two rows. It should also assert that the collection is the same object reference, to pin the Clear-not-reallocate choice. A second case loads a message without the tag and checks that the earlier rows remain. A third case loads an empty array and checks that the collection ends up empty. On a fresh object, a message missing the tag should leave the field null.